Sending a message to a tagged controller, such as asking the `AudioMixerController` for a tap sound, takes two lines each time: a throwaway local, and in places a redundant `.gameObject`. This repeats across many scripts and makes the handlers noisy. Each lookup-and-send should read as one line, with behaviour unchanged.

In `ClearButtonObj`, both button handlers set `m_OnButton`, store the result of `GameObject.FindWithTag("AudioMixerController")` in a local `mixerObj`, and then call `SendMessage("PlaySystemButtonTapSound")` on it. The local is used once and then ignored. The puzzle scripts that change alongside it are worse: they also add `.gameObject` to a value that is already a GameObject. I'll chain the lookup and the send into one expression. A shared helper or a cached reference would be an alternative, but both change when the lookup runs and how long a reference lives. The one-line form keeps the lookup timing exactly as it is.

A null lookup still throws where it throws today, so no new guard comes in. Dropping `.gameObject` returns the same object. The same edit goes into the UIController and PanelWall calls in the other scripts. A quick play-through should confirm the tap and lock sounds still play and that the screen moves still fire.